When a reservation with several rooms is imported, its begin date comes out as the latest room check-in instead of the earliest. A stay therefore looks shorter than it is. The reservation should begin at the earliest check-in and end at the latest check-out of its rooms.

After the rooms are assembled into sr.Rooms, the code sets the reservation's BeginDate and EndDate again from those rooms. This overwrites whatever the earlier grouping step produced. EndDate takes the maximum CheckoutDate, which is right. BeginDate also takes the maximum, of CheckinDate, so a reservation whose rooms check in on different days gets the last check-in as its start. The existing comment even notes this asymmetry. The fix is to take the minimum CheckinDate so the span covers every room. I keep the recomputation from the rooms rather than trusting the grouping dates, since the rooms are the final data here, and I update the comment to match.

For a single room, or rooms that share a check-in, nothing changes. If Rooms could ever be empty, Min would throw exactly as Max already does, so the risk is no worse. A test should import a reservation with staggered room check-ins and assert that BeginDate equals the earliest one while EndDate stays the latest check-out.